When one server response carries inventory data (getinventory, costumeList or getgachainfo) alongside game-start or clear-log data, the inventory is applied before that other data is processed, so inventory state can end up wrong or stale. Inventory should be applied after the rest of the response.

The response handler refreshes account data and then immediately passes the whole data object to NDInventoryManager.Instance.SetValue whenever getinventory, costumeList or getgachainfo is present. Only after that does it run the startgame/info handling and the clear-log bookkeeping that sets NDGameManager.Instance.JsonClearLog. When both kinds of data arrive together, the inventory update probably depends on game or clear state that has not been set yet, or that processing overrides what the inventory step did. I'll keep a single SetValue call with the same three-key condition and move it to run after the clear-log handling, just before the status debug log. I prefer this to calling it twice or adding ordering logic inside the inventory manager.

One thing to check: the shared out variable value now gets its last assignment from the inventory lookup instead of the earlier blocks. Any later reads of value need a look. A test should send a response that has both startgame/info and getinventory, and confirm that the inventory state reflects the fully processed response.